The action list tree view in the Modules.Animation code has inconsistent, unclear naming that makes it harder to read and maintain. Two private column fields are PascalCase while every other private field in the class is camelCase. Several locals have throwaway names (`o`, `iter2`, `isSelect`) or misleading ones, such as a value called `newValue` that actually holds an existing row's name. Please clean up these names so they follow the class's conventions and say what they hold. This is a readability change only; nothing the user sees should change.

The tree view class builds three columns: a name column, a start-frame column and an end-frame column. Each has a text renderer tagged with an ActionColumnType. The start and end column fields are declared as StartFrameColumn and EndFrameColumn. The fields around them, nameColumn and cellRendererStartFrame and so on, are all camelCase. So at a glance the two column fields look like properties or types, which is misleading in a class that otherwise keeps private fields lowercase. I rename them to startFrameColumn and endFrameColumn wherever they appear. That covers construction, PackStart, AddAttribute, MinWidth, Title, Alignment and the two AppendColumn calls. The fields are private, so the rename should stay inside this class. I don't need to search the class for any other use I might miss, since the compiler will catch a stray reference anyway.

Beyond the fields, a few locals are poorly named. TreeSelectionFunc stores the result of GetIsLock in isSelect and returns it on the next line. The temporary adds nothing, so I return GetIsLock(path) directly. The comment says the first row is the timeline and must not be selectable. That intent lives in GetIsLock, so the behavior stays the same. Inside GetIsLock the iterator filled by GetIterFirst is called iter2. Naming it firstIter makes the comparison read the way the comment describes it: the row equal to the first iter is not selectable. The Equals check and the false return stay as they are.

In currentLabelEditable_Changed the sender is cast to Entry and called o. I rename it to entry. The logic is unchanged: if the text is not a number, revert to oldValue, otherwise store the new text as oldValue. I notice the `as` cast is never null-checked. That is beyond this change, which only renames, so I leave the cast alone and don't alter the control flow.

The name-uniqueness check walks the store with Foreach and reads each row's name column into a variable called newValue, then compares it against newName. That is the most misleading name here. It holds an existing row's value, not the new one, and reading newName == newValue invites confusion about which side is which. Calling it rowName makes the comparison self-explanatory. The lambda still sets isStoreHaveName and returns true to stop iterating on a match.

I considered going further: renaming isStoreHaveName, fixing the resource key Animation_StratFrame, or turning GetIsLock into something that says "is selectable". The resource key is referenced through LanguageInfo and presumably defined elsewhere, so renaming it would touch other files. GetIsLock's name really is backwards relative to what it returns, but renaming a method is a wider change than tidying locals and fields. I keep the scope to private fields and locals so it is mechanically safe and easy to review.

No behavior should change, so there is nothing new to test. The check that matters is that the class compiles and the action list behaves as before. The first row still can't be selected, the frame columns still reject non-numeric input, and duplicate names are still detected. Any existing tests or a manual pass over those three behaviors would pin that down.